A SoftPhoneSetting built with the defaulting constructors gets AUTO as its NAT type. That no longer matches the intended default, which is the DEFAULT NAT type. New settings should start with DEFAULT so fresh soft-phone configurations behave as expected.

The static constructor of SoftPhoneSetting sets defaultNatType to SoftPhoneNatType.AUTO. The static constructor runs before any instance constructor, so the defaulting constructors, such as the one taking only softPhoneId, always copy AUTO into natType. The comments on that constructor and on the static initializer say the same. The fix is to point the static initializer at SoftPhoneNatType.DEFAULT and update both comments. Every defaulting path reads the one static field, so I don't need to touch each constructor.

Constructors that take an explicit NAT type should not be affected, though I still need to check that none of them read defaultNatType. I also need to confirm that SoftPhoneNatType has a DEFAULT member. Other code may compare against AUTO when it checks for an unset value, so that needs a look too. A test should build a SoftPhoneSetting from just an id and assert that its NAT type is DEFAULT.